Duplicate detection for insurance branch numbers is unreliable. A branch ID counts as already seen when it happens to appear inside another ID in the comma-joined list, for example "00" inside "000". Real branches then get dropped or merged. Separately, the AHV-free employee filter can be built with a trailing comma inside its NOT IN list, which is not a valid filter. Both need fixing so that every branch is counted and the AHV filter works.

Today strFoundFAK is built by appending "," plus each InsuranceID, and the duplicate check is a plain IndexOf(insRow.InsuranceID). That is a substring search, so an ID that is part of an already-recorded ID, or that spans a separator, is wrongly treated as present. This also applies to rows rewritten to "000" just above. I want whole-entry matching. The list always starts with a comma, because every append prefixes one. So if I append a trailing comma to a copy of the list and search for ",ID,", each entry is matched between delimiters. That is less intrusive than moving to a HashSet, since strFoundFAK is probably consumed elsewhere as a string. I'm assuming IDs never contain commas. A test should cover "00" after "000", "000" after "0001", and a true repeat.

In the dvAHVFree RowFilter, strElaboratedSuffix is dropped straight into NOT IN (...). It apparently can end with a comma, which produces a broken expression. Trimming trailing commas at the point of use fixes this without touching how the list is built, which I still need to check. A test should apply the filter with a suffix list ending in a comma.